In LocalBannerAdsManager, the field that holds the index of the banner currently on screen is called `randomSprite`. That name says where the value comes from, not what it is used for. It is also the index that `OpenImageURL` uses to pick the link from `BannerURL`. The field should be renamed so it says it is the current banner's index, and the test that reads it should follow.

Right now `randomSprite` is set in the rotation coroutine from `Random.Range(0, LocalAdsBanner.Length)`. It selects the sprite assigned to `BannerSprite.sprite2D`. Later `OpenImageURL` reads it again to index into `BannerURL`. So its job is to be the single "which banner is showing" index that ties the sprite to its URL. Being random is only how it gets chosen. I'm renaming it to `bannerIndex`. I'm not adding a second field for the URL index, because one shared index keeps the sprite and the link in step.

The test reads the field by name through `game.Values("get LocalBannerAdsManager....")`, so every one of those strings has to switch to `bannerIndex`. Otherwise the lookups break even though nothing about the behaviour changes. The test should keep checking three things. The sprite name matches "LocalAds/banner_" plus the index. The index holds steady within the 5-second wait. `OpenImageURL` logs the URL ending in that same index. Other places that look the field up by its string name may exist and probably need a search.